The first-aid kit in the office heals the player but is not counted as medicine. The results screen does not count it as found medicine, and the Untouchable trophy is not lost when it is used. The kit should count both as found and as used medicine, so results and trophies reflect the heal.

The J25 test heals with the office first-aid kit after a bite. It checks that health goes back to 100 and that the item is gone from the inventory. The kit's id in Rooms is "FirstAid". The results counter and the trophy logic count medicine by a different id, "Health100", so this kit probably never reaches GetMedicalKitsFounded or GetMedicineUsed. A player could heal and still earn Untouchable. I could special-case "FirstAid" in the counting code, but it is simpler to give the kit the medicine id the rest of the game already counts.

I'll change Rooms.FirstAidItem to "Health100" and note why. The inventory check by name still works because it reads the same constant. I should check that the scene's item data uses the same id. The test should confirm that one found kit is counted and that medicine is marked as used after the heal.